Closing the MIDI output from one thread while another thread is sending a message can let the send use the native port handles after they have been released. A send that races with Close should either finish first or be skipped, and it should never touch freed handles.

Right now SendShortMessage reads _isOpen with no lock and then calls SendCoreMidiMessage or SendWinMmMessage. Close takes _lock, clears _isOpen and then releases the handles. Clearing the flag first only guards sends that begin afterwards. A send that has already passed the check can still be inside the native call while Close frees the handles underneath it. This is a check-then-act race, and ordering the flag write inside Close cannot fix it.

I'll have SendShortMessage hold the same _lock for the flag check and the platform send together. Close then waits for any send already in flight, and any send after it sees _isOpen false and returns quietly, so callers still don't need to check IsOpen. Short messages are brief, so the added contention should be small. I'll update the comment in Close so it describes the new guarantee. A test should run many concurrent sends alongside Close and Dispose and confirm nothing faults and every send after close is a no-op.